On the functional-block simulation page, pressing Simulate for a block freezes the whole window for about 10 seconds. This happens whenever the target-mode write completes on the UI thread: the page waits 10 seconds before reading the block's actual mode, and during that wait nothing repaints or answers clicks. The 10-second pause before the actual-mode read has to stay, because the device needs it. The page itself should stay responsive the whole time. The block's simulation sequence should still start only after the pause.

Today, when a WRITE_…_TARGET_MODE sequence finishes (AI1, AI2, AI3 and the other blocks after them), the handler calls Thread.Sleep(10000) before checking InvokeRequired. When the event comes from a worker thread, that only stalls the worker, and BeginInvoke then queues ReadActualMode on the UI thread. When the event is raised on the UI thread, the sleep blocks the message loop for the full 10 seconds and then calls ReadActualMode directly. That is the freeze.

I am keeping the worker-thread path as it is, with the sleep moved inside the InvokeRequired branch, since blocking a background thread costs nothing. On the UI-thread branch I am replacing the direct call with ReadActualModeAfterDelay. This waits the 10 seconds off the UI thread and then marshals the read back. I could have used Application.DoEvents in a loop or a WinForms Timer. A helper is easier to reason about, and it keeps the read on the UI thread as before. Every block's branch needs the same edit, so I have to go through all the …_TARGET_MODE cases, not just AI1 to AI3. I also need to check that the helper copes with the form being disposed during the wait. The old comment says the sleep blocks whichever thread raised the event, so it has to be rewritten.

For tests, the existing S2 summary says each switch waits the 10 s, which will no longer describe the page blocking, so I am trimming it. A new test ticks Totalizer 1, simulates 900.0, and asserts that the call returns in under 5 seconds with objSeqSimulationTotalizer1 still null. It then pumps DoEvents until the sequence appears and asserts that at least 10 seconds passed, with a 20-second cap.